In the product detail view, several fields do not follow the view model. The valid-until date, price, total price, time added to the end date, the upgrade information panel, the lock-in note and the subscription notes stay blank or show old values. This happens when the view's DataContext is set after the view is built, or when it is swapped for another view model. The description, period name and upgrade remarks text in the same view already update correctly. Every field should show the current view model's values, so users never see wrong prices or dates.

In the "Set Bindings" region of this view, a few bindings are plain path bindings: SelectedProductGroup.Description, SelectedProduct.PeriodName and ProductSetup.Remarks. They resolve against the element's inherited DataContext. The others pass Source = this.DataContext explicitly. These are ProductValidUntil, TimeAddedToEnddate, the UpgradeInformation visibility, TotalPrice, Price, and the periodBinding and subscriptionTypeBinding objects. That Source is read once, when the binding is created. Whatever DataContext holds at that moment is frozen into the binding. If it is still unset, the binding probably has nothing useful to resolve against. If the view model is later replaced, these fields keep pointing at the old object while the plain bindings move on. That matches the symptom: some fields update and these do not.

The fix is to drop the explicit Source and leave the path and converter as they are. Each binding then resolves through the target element's DataContext, which WPF tracks and re-evaluates on change. The converters are unchanged: dateToSConverter, timespanToSConverter, timespanToVisibilityConverter, VtSConverter, and the ValueToVisibilityConverter instances with their CompareValue and match/mismatch visibilities. So formatting and show/hide rules should not change. I considered re-creating the bindings in a DataContextChanged handler. That adds event wiring and repeated SetBinding calls just to copy behaviour the framework already gives. The working bindings right beside these show the simpler pattern is enough.

One edge case: the target elements must actually inherit the view's DataContext. They sit inside this view, so that is probably true, but I should check that none of them, or their containers, set their own DataContext. UpgradeInformation, LockInNote and SubscriptionNotes are visibility targets. With no data context, the converter may not run. The initial visibility then falls back to the element's default until a view model arrives, which is probably acceptable but worth a look.

The same mistake appears in other views in the same namespace. One builds a Binding on "CurrentStep" for step visibility. Another builds one on "SelectedProductProvider.Type" in createVisibilityBinding. Both set Source to DataContext and need the same change, and I will search for any other instances. A test should create the view with no DataContext, assign a view model, and check that the price, dates and notes visibility reflect it. It should then assign a second view model with different values (for example PaymentType.SUBSCRIPTION versus another type, and MinimumPeriods of 1 versus more) and confirm every field and visibility follows.